When the library's version GUID cannot be found for a code object, the checker logs that it is missing but then keeps going. It compares the user type's version GUID against a value left over from the failed lookup and may "repair" it. This can write a meaningless version GUID into the object. After a failed lookup, the check should stop for that object.

When the lookup for the version GUID fails, the code calls logger.LogVersionGuidIsNotAvailable(codeObject) and then falls through. It reads userTypeVersionGuid with InterfaceObjectWrapper.GetUserTypeVersionGuid(xrpCoreObject) and compares it with version, which still holds whatever the failed call left in it. The comment even says this is on purpose: a mismatch is logged and repaired against that value. That is the bug. A failed lookup gives no real reference value, so it yields a false "not equal" log and a repair that writes a bogus GUID.

The fix is to return right after logging the unavailable GUID. I prefer this to checking version for an empty or default value, because the failed-lookup branch already tells us the value means nothing. I'll also rewrite the comment so it says the comparison only runs after a successful lookup. A test should cover a missing library version: only the "not available" message is logged, no mismatch message appears, and the user type GUID is left unchanged. A second test should show that the mismatch log and repair still work when the lookup succeeds.